The recovery interop class names its two native handles misleadingly. The main engine handle is called `HWND`, which reads like a Win32 window handle although it is the raw-recovery engine handle. The second is called `FactoryModeHandler`, which suggests a callback or event handler rather than an opaque handle. Code elsewhere in the SD card module reads the engine handle directly, so the confusing name spreads further. I want both names to say plainly that they are native handles, with every use and comment updated to match. Nothing about scanning, fetching, init or uninit should change.

Today `InteropRecovery` keeps two static `IntPtr` fields. `HWND` is filled by `WsAndroidRL_InitRawRecovery("")` inside `Init` and is passed to every `WSAndroidRecoveryLib` call: setting the scan file type and temp path, `SetMobileStatus`, `WsAndroidRL_ScanSDDisk`, stopping and clearing the queue, `WsAndroidRL_GetFileByFileID`, the FAT/EXT scan-type setters, and `WsAndroidRL_CleanScanDisk`. `FactoryModeHandler` comes from `WSSDREC_InitRecovery(1)` and is only passed to the `WsSdCardRecover` scan-type setters and to `WSSDREC_UnInitRecovery`. Both are reset to `IntPtr.Zero` in the `finally` of the uninit path.

Neither value is a window, and neither is a handler. `HWND` hints at a Win32 window, which could lead a reader to think the native library posts messages to a window. `FactoryModeHandler` reads like a delegate, and that is easy to confuse with the `OPE_CALLBACK` fields that sit right next to it. I will rename them `Handle` and `FactoryModeHandle`. These names describe what the values are, and they keep the pairing between the two clear.

I considered leaving the fields as they are and adding comments, or hiding them behind properties. Comments would leave the misleading name at every call site. A property would change the shape of the class for no functional gain, because `HWND` is already a public field that the scan code in another file reads as `InteropRecovery.HWND`. A straight rename keeps it a public static field with the same type and the same zero-means-uninitialized meaning. Every caller can then be updated one for one. The class is `internal`, so callers can only be inside this assembly, and a compile will find every one of them.

The change has to stay purely a rename. The checks still compare against `IntPtr.Zero` the same way. `Init` still returns early under `lockhandle` when the engine handle is set, and it still reports success from the engine handle alone. `Uninit` still decides its return value from the engine handle. Uninit still clears both handles in `finally` even if the native calls throw. The two scan-type setters still combine both return codes and still log only the first. I am not touching any of that, only the identifiers.

Other places need updating too. The scan code that reads `InteropRecovery.HWND` needs the new name, and so does its comment, which explains that an unknown ScanType leaves the handle unset and skips the scan. While I am cleaning up names in this module, the fetch manager has similar misspellings. I will rename `AddPerFetchFile` to `AddPreFetchFile`, and the two `per…FileIDDict` fields to `pre…` versions. `FileSize` becomes `LargeFileSize`, since it is the 32 MB threshold. `DescendingComparer` becomes `AscendingSizeComparer`, because the doc comment says it sorts by ascending size. The two callers of `AddPerFetchFile` must move to the new name. I still need to check whether anything like reflection, config or logging depends on the old strings, though that seems unlikely.

For verification, the build itself is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that init, a scan start, a fetch by id, and uninit behave as before. In particular it should cover two points. After uninit, both `Handle` and `FactoryModeHandle` are back to `IntPtr.Zero`, even when an uninit call throws. A second init then creates new handles rather than returning early.